When the player has picked up the screwdriver from the bunk on day 2.2, the carpark keycard reader offers a "Use Screwdriver" option. Choosing it should swap the reader for the screwdriver-door setpiece and open that setpiece's own menu. Closing the menu should unfreeze the player. Nothing verifies this flow yet, and the test harness's scene reset may also leave some objects in the wrong active state.

I want a test that sets the A2/D2/BunkScrewdriver quest to success on day 2.2. It then builds the carpark reader as an Interactive_RSKeycardDoor whose _screwdriverDoorInteractive points at a separate Interactive_RSKeycardDoorScrewdriver on its own collider object. Wiring.Fill runs over the setpiece, and _screwdriverDoor starts inactive, so the test can see the swap happen. Clicking should show the menu "KeycardDoor\nExamine\nUse\nUse Screwdriver". Two S presses then land on the screwdriver entry, and a click selects it. After that the parent door should be inactive and the screwdriver door active. The menu should now read "ScrewdriverDoor\nExamine\nUse", and the motor should still be frozen because one menu hands off to the other rather than closing. A right click followed by a wait should leave the menu empty, unfreeze the player and produce no errors. That proves the handoff doesn't leave freeze stuck.

In the host's scene reset, DayItems are set back to their _defaultActive state. ConciergeLights probably only toggles its light and never its own GameObject, but the scene holds that object active. Whether the reset leaves it otherwise is something I still need to look at. I'll force its GameObject active during the reset, with a comment saying why, so that tests which rely on it don't start from an inactive object.